Several UI test fixtures each carry their own private copy of the same two helpers. One reads the text of the open TextPopup's label and returns null when no popup is showing. The other counts the lines of a run's output that exactly match a given server-call marker. The copies are identical apart from small formatting differences, so fixing or changing either one means editing every fixture. The helpers should live in one shared place used by all the fixtures. Test behaviour must stay exactly as it is today.

Right now the shop fixture defines PopupText as a property over its own Text helper, reading "TextPopup(Clone)/Panel2/Text". The part-owner, setting and game-start fixtures inline the same lookup: Driver.Find on that path, then null or the UILabel text. All four also define Count(GameRun run, string line). It splits run.Text on newlines, trims each line, and counts exact matches. The copies agree in meaning, so this is duplication rather than drift. Still, it is the kind that drifts the moment someone edits one copy, for example to change the trimming or the popup path.

GameRun is the natural home for both. Every fixture already has a GameRun in hand and already calls static members on it, such as GameRun.Get<UILabel> and GameRun.Server. So I plan to make PopupText a static property on GameRun and Count a static method taking the run and the line. Call sites then read GameRun.PopupText and GameRun.Count(run, "..."). I keep the run as an explicit parameter instead of making Count an instance method. That way each call site only gains a qualifier, and the edit stays mechanical and easy to review across many files. An instance method would be a little tidier, but it would change the shape of every call. I can reconsider that later.

I also considered a shared base class for the fixtures. It would let the calls stay unqualified. But the fixtures differ in their other helpers, for instance Text, where the shop uses a null-tolerant Driver.Find lookup and the game-start fixture uses GameRun.Get. Introducing inheritance just for two helpers seems heavier than one qualifier per call. The other small helpers such as Active, Text and Click stay local for now. Text in particular has different null behaviour per fixture, so merging it is not a pure refactor.

The shared versions must keep the exact semantics. PopupText returns null when no TextPopup(Clone) exists, and it must not throw. Some assertions probably depend on that, and others assert Assert.Null(Driver.Find("TextPopup(Clone)")) separately. Count must keep whole-line, trimmed equality and not switch to Contains. Otherwise asserting 1 for "Gacha/PurchaseGacha ARS0000" could start matching any line that merely contains that marker. GameRun needs a System.Linq import for Count, and it needs to reference Driver and UILabel. I should check that GameRun's file can see those types. Once the local copies are gone, some fixtures may have unused using directives left behind. The shop fixture keeps LINQ for Icons and Level, so it still needs its import.

Fixtures not in front of me right now may define the same helpers too, so I will search the test project for both helper definitions and convert every one. Leaving a local static named PopupText or Count would still compile, because the GameRun-qualified calls are unambiguous. But it would defeat the point of this change.

For verification, no new behaviour needs testing. The existing assertions cover it: popup texts like "石榴石不足。充值石榴石吗？", counts of 1 and 2 for PurchaseGacha ARS0005, and 3 for PurchasePart ANS0000. Running the converted fixtures unchanged and seeing them pass shows the shared helpers match the old ones. A mismatch in trimming or in null handling would surface immediately in those exact-count and exact-text checks.